Cutting files from the PC and pasting them to the sensor deletes the wrong files. After the paste completes, the local delete works on whatever is selected in the file view at that moment, so a user who clicks elsewhere during the paste loses unrelated files. Temp-file cleanup follows the selection the same way. Only the files that were actually queued should be deleted or cleaned up. A selection-changed event with no item can also crash the paste-enable check.

When the paste queue type is CutFromPC, checkerFilesControl1_PasteComplete turns off fileView1.ShowUIDialogs and calls ExecuteCmdForAllSelected(ShellCommands.Delete). Its own doc comment says it deletes what is selected at that moment, not the queued items. The paste is asynchronous, so the selection can change in between, and the delete then hits files the user never cut. I want fileView1's delete machinery kept as the way to remove files, so I clear the file view selection first. Then I walk checkerFilesControl1.PasteItems and set Selected on each ListItem before running the delete. Entries that are not ListItem get skipped through the `as` cast with a null check. The queue is still cleared afterwards as before, and the summary comment has to say that it now selects the queued items. I should confirm that clearFileViewSelection exists and deselects everything in fileView1.

The step 5 cleanup branch has the same flaw. It iterates checkerFilesControl1.SelectedItems to find backup files, so it should iterate PasteItems instead. That assumes PasteItems enumerates ListViewItems whose Tag is a FileNode, which still needs checking. Separately, the handler comparing checkerItem.Path to e.Item.Path can get a null e.Item, so I guard against it. A test should cut two files, change the selection before the paste completes, and check that only the two cut files are deleted and their backups cleaned up.